Each test class in the game's test suite carries its own copy of the helpers that build a scene's objects and prefabs: making child objects, adding a component under a parent, filling a part's empty fields and making menu buttons. The copies have drifted apart. They use different names (Kid versus Child) and fill fields by different rules, so the same part comes out wired differently depending on which class built it. I want one shared set of these helpers on the common test base, with the store tests using it, so every test builds scene parts the same way.

Today the store tests define Child, Add, Fill and Button privately. Their Fill walks a part's public instance fields and skips static fields, abstract types and fields already set. It gives a GameObject field a child object and a Transform field a child's transform. For any Component type it adds that component on a new child, except MenuButton, which goes through Button: empty colour and scale arrays plus a message with a target and a function. Their Add also fills the component it creates. The career tests hold a near copy under the name Kid. The garage job tests fill differently: apart from MenuButton, they add only components from the NGUI assembly, and they also create empty arrays and serializable classes. Three copies with three sets of rules is the problem.

The base class GameTest is the natural home, since every test already derives from it for the fresh engine and Inactive. I am moving Child, Add and Fill there as protected statics, adding a Child overload that takes a GameObject parent, and calling the prefab flag "asset". Button needs to be reachable too, because the store tests keep calling it for the row template's Info message. I will check that the shared version matches what these tests rely on, since the garage copy also sets a label.

The main design choice is what the shared Fill adds for game types. Adding every Component type, as the store copy does, would silently attach half-wired game scripts whose own fields stay null. Limiting it to engine and NGUI components, as the garage copy does, would leave game fields like MenuButton empty. So the shared Fill adds engine and NGUI components on its own, and a game type only when the caller names it. Those game parts are then filled in turn. This makes each test state which of the game's parts its subject needs, and it avoids guessing.

That puts work on every call site here. The store, row template, garage message box, boost gauge and paint prefabs each name MenuButton. The cash button names UIColorAnimator. DecalLocationButton also names PaintSet. The shared Add no longer fills, so the store's old Add-then-fill call sites become Fill wrapped around Add. That covers the GarageMessageBox and each BoostNode, and BoostNode needs no game types. The prefab parts keep passing true so their children are assets. The System and System.Reflection usings in this class become unnecessary. The career and garage job classes drop their copies as well, with Kid renamed to Child.

One edge case is a named MenuButton. If it is now built by the generic fill rather than by Button, its colour and scale arrays may be left unset, so I need to confirm how the shared Fill produces it. Another is any field the store copy used to fill with a game component that I have not named. It would now stay null and could throw once the part starts. I will check each part's fields against the types I pass.

The existing store tests are the check. Shop, Hud, the garage manager, Gauge and the paint manager must still start without null fields. The row's buy button must still be named BuyButton and still target the store. Running the career and garage job tests alongside confirms that the shared helpers behave as their old copies did.